When importing order lines, a line whose OrderID has no matching OrderHeader either gets attached to the previous order's header or goes through with a zero header UID. Such lines should be skipped rather than written against the wrong order, and per-line resultsets should not be left open.

In the line loop, the lookup of OrderUID only runs when OrderLine.OrderID differs from the cached SQLText. When it runs, SavedOrderHeaderUID is only set if the query returns a row. So when the OrderID is not found, the variable keeps whatever the previous order left in it. The line then gets matched and updated under another order's OrderUID plus LineNumber. On the first pass it is probably zero or some default instead. To fix this, I reset SavedOrderHeaderUID to 0 before the query. After the lookup block, I skip the line with continue whenever the UID is still 0. That check also covers later lines with the same unknown OrderID, because the cache keeps the 0 and the lookup is not repeated. I assume no real OrderUID is ever 0. That assumption still needs a check against the schema.

Separately, rsOL is opened for each line but never closed after Update(), so I add CloseResultset() there. I still need to check whether other paths that leave the loop early, such as continue or an error, should also close it.

A test should import lines for a missing OrderID that come right after a valid order. It should confirm that no line of the valid order is touched and that the missing order's lines are skipped.